The radar features on the world planet view, the reqiqiu sub-object and the radar level, still look the radar building up through an old client-side function-type enum. Other screens already look buildings up by the server's building_type values. The radar lookup should do the same, so the building is found consistently everywhere.

WorldPlanetUtil finds the radar building in two places: when it spawns the "reqiqiu" sub-object on the first matching building, and in GetRadarLevel. Both call BuildingManager.Instance.GetByType with BuildingManager.eFunctionType.Radar. Other callers, such as the expedition and institute checks in SDListItem, are moving to GetByType with a cast building_type value, and BarrackManager already compares buildings against building_type.YUANZHENGYINGDI. The radar code is left on the old enum, so it probably no longer lines up with how buildings are keyed.

I'll replace both calls with (int)building_type.REQIQIU. The rest stays as it is: the empty-list guard that returns 0, and taking list[0]. I should still check that REQIQIU really is the radar or balloon building and that GetByType accepts an int. A test should pin down that a city with no such building gives a radar level of 0, and that a built one gives its level and spawns the sub-object.